When a score sequence has more than one critical point, the logger does not hold the scoring window between them. A step that belongs after a later critical point can be credited too early, or the window closes at the wrong place. Events logged after the first critical point should count only up to the next uncleared critical point. The regression test should cover a sequence with two critical points so this is checked.

The existing test for critical-point windows uses a sequence with only one critical point: START_ENGINE, PASS_BY_CRITICAL_POINT, ACCELERATE. With that shape the window always runs to the end of the list, so it cannot tell whether the logger stops at the next critical point. In the logger, the inner loop that looks for the end of the window tests eventSequence[i] instead of eventSequence[j]. It therefore keeps checking the same starting index and never finds the next PASS_BY_CRITICAL_POINT. The earlier loop that sets lastAllowedScoreEventIdx also keeps running past the first unscored entry, when it should stop there. I am fixing both in the logger. This test file needs a sequence that exposes the bug.

I am extending the sequence to START_ENGINE, critical point, ACCELERATE, critical point, PRESS_BRAKE, and giving every new step a NONE message. GetScoreList appears to report only the non-critical steps, so the expected lists grow from two entries to three. The other assertions stay as they are. ACCELERATE logged before the critical point scores nothing. Passing the critical point plays MSGN_SIM2_AFTERCIRCLE. START_ENGINE after it is not credited, and ACCELERATE is credited. The new third entry, PRESS_BRAKE, must stay false because it sits behind the second critical point. That last false value is what pins the bound of the window, and the host must still report no errors.